The cat controller's garden flag `GatoEnCasa.EnJardin`, the zoom button's `botonzoom.Pillada`, and a local hit flag in the update loop are all declared as `object`. Every read has to go through a Boo runtime truthiness helper or an `is bool && (bool)` check, and those flags default to null rather than false. This makes the code harder to read, adds a runtime dependency just to test a boolean, and forces tests to write awkward asserts. These flags should be ordinary booleans that read and compare as booleans everywhere, while game behaviour stays the same.

Today `EnJardin` is a `public static object` on `GatoEnCasa`, and `Pillada` on `botonzoom` is likewise a `static object`. In the main update method there is also a local `hittest` of type `object`, which starts as null and is reset to null after it is handled. Every branch on these values goes through `Boo.Lang.Runtime.RuntimeServices.ToBool`: the Escape key handler, the boredom logic that picks a toy in the garden, the ball-throwing code, `CheckMoscas`, the camera zoom that sets `psi`, and the garden toggle that compares `ToBool(EnJardin)==false`. In `pelotaencasa.FixedUpdate` and a later method there, the ball reads the garden flag the same way. `botonzoom.BotonZoomPulsado` flips its flag with `!(Pillada is bool && (bool)Pillada)` and then checks it with `object.Equals(Pillada, true)`.

None of these values is ever anything other than a boolean or null. Null acts as false, which is exactly what a `bool` field gives by default. So I can change the types to `bool` without changing behaviour. The null-means-false case becomes the default false, and each `ToBool` wrapper becomes a plain condition. I am choosing a true retype over something like a small helper property that wraps the boxed value. A wrapper would keep the boxing and the dynamic checks alive, and every caller would still depend on the runtime helper.

`LoadSavedData` has a related oddity. It declares a local `bool ee=true` and uses it only in `Nivel.sucio==ee`. I will compare against `true` directly and drop the local. I am keeping the explicit `==true` rather than collapsing it, so the condition reads the same and I do not have to reason about `Nivel.sucio`'s declared type here. That type still needs a quick look to confirm the comparison compiles as intended.

Changing a public static field's type breaks any other reader that treats it as `object`. The `pelotaencasa` reads and the `botonzoom` toggle have to change along with it, or they will compile against the old shape. The garden toggle and the zoom toggle both assign through `botonjardin.Pillada` and `botonzoom.Pillada`. I should search the project for any remaining `ToBool(`, `is bool`, or `object.Equals` uses on these names, and for any assignment of null to them, which would no longer compile. `botonjardin.Pillada` is assigned `true` and `false` here. Its declared type is worth checking too, though I am leaving it alone unless it is also `object`.

The edge case that matters is initial state. Before any garden visit, `EnJardin` used to be null and `ToBool` treated it as false. Now it is simply false, so the first press of the garden button still takes the `EnJardin==false` path and moves the camera and cat into the garden. For the zoom button, the first press used to turn null into true and now turns false into true, so it shows `ImagenUnLock` the same as before. The local `hittest` now starts false and is reset to false after handling, which matches the old null state.

For tests, the existing `ServiciosTests` assert that checks the garden purchase refusal should read `Assert.False(GatoEnCasa.EnJardin)` directly instead of the type-check expression. I would also pin down that pressing zoom twice returns `Pillada` to false and switches the sprite back to locked. Another useful test is that `pelotaencasa` only runs its garden bounds reset while `EnJardin` is true.